Every flush of the log writes the lines to the main file, but the temp files are left behind. The committed temp file never gets the lines that were just flushed, and the flush fails on it with an exception that is caught and logged as an error. That adds a spurious error entry to the log on every write. Flushing should produce no such error. The session temp file and the committed temp file should actually hold the pending lines, including the last one written, so they reflect what was committed.

FlushData currently calls WriteFileWithRetry first and only then WriteTempFile for the session temp file and, unless Global_fDisableTrimmedFileWriting is set, for lastComittedTempFile. Writing the main file empties linesToWrite. By the time the temp files are written there is nothing pending. The committed temp file receives only the pending lines, so it gets an empty array. WriteTempFile then does new string[temp.Length - 1], which throws on a length of -1. The exception is caught and logged, and that is the error entry showing up after a flush. The session temp file gets no new lines either, since it appends the same empty buffer.

I'll reorder FlushData so both temp files are written while the lines are still pending, and WriteFileWithRetry runs last. I'll also write the committed temp file only when linesToWrite.Count is greater than zero, so it is never overwritten with nothing. Reordering alone isn't enough, though. WriteTempFile always drops the last array element, on the assumption that it is the empty piece after a trailing newline. With the pending lines concatenated at the end, that element is the newest real line, and it would be silently lost. So I'll drop the last element only when the array is non-empty and that element is "". An empty array then just yields an empty copy instead of throwing. I'll update the doc comments on both methods to match.

A test should log a few distinct lines and check that all of them reach the log after the first one. It should check that no "LoggingFile | " error text appears after them. It should also check that the committed temp file (".last.tmp") ends with the last line logged, which pins down both the ordering and the trimming fix.